The tournament tests cover bracket play, byes and rematches, but nothing checks that a tournament saved partway through and loaded again picks up where it stopped. That save is what players use from the tournament play menu. If the save format or its reader drifts, a reloaded bracket could lose entrants, its size, its name or its results, and no test would catch it. I want a test that saves a bracket after a couple of matches, clears the tournament as a restart would, loads it back, and confirms the remaining matches and the champion come out the same.

Today each test builds a fresh 8-slot singles bracket through GlobalParam.Tournament_Init and Tournament_SetParam. Six CPU entrants fill slots 0 to 5, and matches are driven through the NextPair and PlayMatch helpers. All of this lives in static GlobalParam state. No test goes through LeagueTournamentProgressData, the writer and reader behind the save button, so a round trip of a bracket that is part-way played is never checked.

I want to write progress after two matches into a MemoryStream with WriteProgressData. Then I call Tournament_Init to mimic a restart, rewind the stream, and read it back with ReadProgressData. This goes straight at the serializer and avoids the real file path. The save code probably needs a SaveData instance and initialised open-league data, because the progress file bundles league and tournament state together. So the test creates an inactive GameObject, adds a SaveData component, assigns SaveData.inst, resets OpenLeague_Data.flg_Initalize, and runs OpenLeague_Init and OpenLeague_Init_ScoreWork. The object stays inactive, which I expect keeps Unity lifecycle callbacks from running. That part still needs a look.

Setting SaveData.inst and league statics means this class now touches global save state that other test classes probably touch too. I mark it with the "SaveData" collection so xunit runs them one after another rather than in parallel. I also give the bracket a name, "Test Cup", in the shared setup. Tournament_CheckWrestler returns the tournament name for a registered wrestler, so after the load I can assert that a wrestler still maps to "Test Cup". That proves the name survived, not just the entries. System.IO is needed for MemoryStream, BinaryWriter and BinaryReader.

After the load I check several things. isValidSaveData_Tournament must be set, FrameCount must be 8, slot 4 must still hold Entrants[4], and slot 6 must still be empty, since empty slots are the edge case where byes come from. Checking structure alone is weak. The strong check is to keep playing: loop while Tournament_Check_FinalMatch is false, record each pair, and let the higher index win. The loop is capped at 8 matches so a corrupted bracket cannot hang the test.

The test pins the matches played after the load to "4v5", "1v3", "3v5" and the champion to entry 5. If results, pairing progress or byes were lost on reload, the sequence would differ. The two matches before saving both go to the second side of whatever pair NextPair returns, so the saved state already holds real results.